The tolerance-grade parameter on the `CrossPoint` constructor is named `grand`, which reads like a typo for "grade". It should be called `grade`, consistent with the related tolerance code, so the constructor's signature is clearer. Behaviour must not change.

`CrossPoint(FeatPoint centerPoint, eToleranceGrade grand)` returns early if the center is null. Otherwise it builds a `PointToleranceParas` from the grade and scales the center's X and Y by the Q and H ratios. The parameter name `grand` has no meaning here and misreads as "grand". The same name appears in `CrossRatioPoint`, in the `PointToleranceParas` constructor, and in `ResetGrade` and its XML param doc. I am renaming it to `grade` in all of those places together so the tolerance code stays consistent.

The rename is purely local: in `CrossPoint` and `CrossRatioPoint` the parameter is used only to construct `PointToleranceParas`, and in `ResetGrade` only to set `ToleranceGrade` and pick the branch. One risk remains. C# callers that pass the argument by name (`grand:`) would stop compiling, so I still need to search for named-argument uses. No logic changes, so existing tests on the min/max bounds should pass unchanged. A check that center (100, 50) with 0.9/1.1 ratios gives X 90..110 and Y 45..55 would confirm the rename does not change behaviour.